The process-data size calculation for the EL6910 target asks each data type for its bit size through conversion targets whose names no longer say what is being converted. Examples are the hardware input and output targets, the bare standard in/out targets, "InfoData", and "FSoE", which is used both for function blocks and for groups. This makes it hard to check that the RxPDO and TxPDO totals count the right representation of each alias device, function block and group. The calculation should ask for explicitly named representations, and the computed sizes should stay exactly as they are.

The calculation runs in several passes. For every safety alias device, it adds the device's hardware-input bit size to rxpdoSize and its hardware-output bit size to txpdoSize, but only when CanGetBitSize reports that the size can be determined. For standard alias devices, it uses the IN_STD and OUT_STD targets. A device adds something only if it has at least one IO. Before its size is added, the running total is padded to a byte boundary when the type's size is a whole number of bytes and the total is not. After that, txpdoSize grows by the FSoE size of each group function block, by InfoData for every safety alias device whose InfoData size can be determined, by LocalIoInfoData for every local safety alias device whose LocalIoInfoData size can be determined, and by the FSoE size of each safety application group.

The arithmetic is fine. The problem is the targets it hands to GetBitSize. "HardwareInputT" feeding rxpdoSize reads as if it were the wrong direction, unless you already know the perspective is the EtherCAT master's. "IN_STD" and "OUT_STD" do not say that they mean the TwinSAFE parameter type and the parameter status type. "FSoE" is asked of two different things, FbInfoTargetSystemDependent and GroupInfoTargetSystemDependent, which really contribute different data. I want every call to name the representation it is counting: to or from the EtherCAT IO type, to the TwinSAFE parameter type, from the parameter status type, connection info, local connection info, instance name, and group info.

I keep the existing CanGetBitSize and GetBitSize pattern and only change the target passed in. The alternative would be dedicated size methods on the data type or info classes. That would diverge from how every other caller uses these classes and would spread the change much wider. The conditions, casts and the byte-alignment rule stay exactly as they are, so the only possible behaviour change is what the data types return for the new targets.

The split of FSoE is the part that needs the most care. Function blocks will ask for an instance-name size and groups for a group-info size. I still need to check that FbInfoTargetSystemDependent.GetBitSize and GroupInfoTargetSystemDependent.GetBitSize each handle their new target. If either one falls through to a default, the txpdoSize would silently shrink or fail. The same goes for the safety and standard alias device data types: CanGetBitSize has to keep answering true in exactly the cases it does now. If it starts returning false, a contribution is skipped instead of raising an error. The local variables funcEtherCATIOType and funcEtherCATParameterStatusType do not describe what they now test, which is connection info and local connection info. Renaming them is optional, and I may leave it out to keep the change focused.

Other call sites use the same enum, such as the checksum and connection-parameter CRC code that computes ConnectionInputsLength, ConnectionOutputsLength and ConnectionInfoLength. These have to be moved off the old member names too. Their new names probably differ from the ones used here, so each one needs a look on its own terms. The enum definition and the GetBitSize implementations also have to agree with all of them.

A test should pin the rxpdoSize and txpdoSize totals for a project that covers each case. It should have safety alias devices with input and output types, and standard alias devices both with and without IOs. It should include a byte-aligned standard type added when the running total is 13, so that the total is padded to 16 first, as the comment describes. It also needs local alias devices, grouped function blocks and several groups. The totals must equal the values the current code produces. There should also be a case where the size cannot be determined, which must contribute nothing.